The item-type toggle panels throw a null reference exception when they refresh their red-dot reminders before store data exists. `DataMgr`'s `StoreInfo` can be null at that point. When there is no store info, the panel should simply show no store-driven reminder instead of breaking the refresh.

In the reminder refresh, the `else if` branch calls `ISingleton<DataMgr>.Inst.StoreInfo.GetHitDisplayIsItem(itemTypeToggle.ItemType)` straight away. If `StoreInfo` has not been filled in yet, that dereference throws. This probably happens when the panel opens before the store data arrives. Because the exception fires inside the condition, the toggle never gets to its `isOn` check. I want to put a null check on `StoreInfo` first in the same condition. With `&&` short-circuiting, a null store just makes the branch false, so `ShowRemind` is not called. The earlier branch that calls `HideRemind` is left as it is. I prefer this over making `DataMgr` always build an empty `StoreInfo`. That would change behaviour everywhere else that reads it, and it could hide real loading-order problems.

The same expression appears in two other toggle panels, one reached through `DataMgr.Inst` and one through `ISingleton<DataMgr>.Inst`. Both need the identical guard. A test should open each panel with `StoreInfo` null and expect no exception and no reminder shown. Once `StoreInfo` is set and `GetHitDisplayIsItem` returns true for a toggle that is off, the reminder should appear.